Some runtime failures from compiled execution carry specialised error categories, such as Undefined for reading or writing an uninitialised global and Execution for passing a generic constructor a class object from another execution. Comparable failures report General. Hosts that filter errors by category get inconsistent results, so these failures should report General.

Today the global read and write paths each check `slot.Defined` and throw "Global has not been initialised." with `ErrorCategory.Undefined`. The generic constructor path compares `type` with `RequireClass(type.Name)` by reference, which rejects a same-named class from another execution, and throws with `ErrorCategory.Execution`. These categories were probably picked case by case across the partial `CompiledExecution` files. Elsewhere I see Generic, Resolution, MethodNotFound and InvalidState used for similar lookup and state failures, so the taxonomy is not applied consistently. I map these to `General` rather than try to refine each one. The message texts stay as they are, so diagnostics still tell the cases apart.

The same sweep covers the sibling files: "Class does not belong to this execution.", the Nothing-receiver errors, unknown callables and arity errors all become General. The capture-index error is the exception and goes to `InvalidArgument`. Afterwards I need to check whether any enum members are left unused and whether callers branch on the old categories. Tests should cover three cases: reading an uninitialised global, writing one, and constructing from a foreign class with the same name. Each should report `General` with the message text unchanged.